When a page of the wear-over-time data grid fails to load, for example because its query is cancelled while waiting on a lock, the failure is silently swallowed. The page's rows stay blank, and every repaint that asks for those cells runs the failing query again. The error should be shown to the user once. Repainting the same cells should not keep re-running the query. A later full load of the grid should still be able to try the page again.

Today the background page load catches any exception and only removes the page index from `_paginasEmCarregamento` under `_lockPaginas`. Because the page never enters `_paginasCarregadas`, the grid's next request for a cell in that range probably treats the page as unloaded and starts the same query again. The user never learns why the rows are blank. My plan is to treat a failed page as loaded. I will move it from the in-progress set into `_paginasCarregadas` and show the error through `ErroHelper.Mostrar`. That bookkeeping and the message box must run on the UI thread, so I will post it through `contextoUi` and fall back to calling it directly when there is no context. It also has to check `geracao` against `_geracaoGrid`, so a failure from a stale grid load neither marks pages nor shows an error. A fresh grid load gets a new generation and probably clears the loaded set, which is how the page gets retried.

The test waits for page 0 to settle. It then takes an exclusive lock on "pacoteInfoDesgaste" from a separate connection, touches the last row so the page query starts and blocks, and cancels whichever backend is blocked by that lock. After that it should see exactly one error text and a blank last-row cell. Reading the cell again must not put the page back into `_paginasEmCarregamento`.